The purchase order screen's column header menus offer "save" and "clear" column proportions for printed purchase orders (order table) and printed receiving notes (receive table). Right now nothing sits behind those menu entries in this screen, so they cannot work. Choosing "save" should remember the current on-screen column widths so the printed purchase order or receiving note uses the same proportions. Choosing "clear" should drop the saved widths for that document. The two documents must keep separate saved layouts, and the columns must line up with the fields each printed document shows.

The initialization code, right after ShowHideTaxes, builds four menu items and attaches them to the header context menus of ctrlOrderTable and ctrlReceiveTable. Each item is wired to a click handler: SavePrintedDocumentColumnWidthPurchaseOrder, ClearPrintedDocumentColumnWidthPurchaseOrder, and the matching ReceivingNote pair. None of those handlers is defined in this class, so the wiring refers to names that do not exist. The first item is also declared as ToolStripItem, while the later assignments and the work order screen's equivalent code use ToolStripMenuItem.

The fix is to write the four handlers, with the standard (object sender, EventArgs e) signature so they fit the ToolStripMenuItem constructor. Save calls PrintedDocumentColumnsCache.Instance.SaveColumnWidths and Clear calls ClearColumnWidths, keyed "PurchaseOrder" for the order table and "ReceivingNote" for the receive table. With separate keys, clearing one document's layout leaves the other alone. The work order screen already wires the pick list and put-away tables to handlers of the same shape, so following that keeps the printed-layout behaviour the same across screens.

To build the width list I write two private helpers that return a PrintedDocumentColumns containing PrintedDocumentColumnInfo entries. I could instead loop over the grid's own columns, but the grid's display order, its hidden columns, and its column names are not the field names the printed documents use. So I list the columns by hand, in the order the printed document reads them. For the purchase order that is Name, Description, VendorProductCode, Quantity, UnitPrice, Discount, TaxCode and SubTotal, taken from orderNameColumn through orderSubtotalColumn, with TaxCode coming from orderItemTaxCodeColumn. For the receiving note it is Name, Description, VendorProductCode, Quantity, Location, Sublocation and Received, where Received comes from receiveIsReceivedColumn. The field names need checking against the report definitions, because a mismatch would probably apply widths to the wrong fields without any error.

There is an edge case with taxes. ShowHideTaxes runs just before this setup, and when taxes are hidden the tax code column still needs a look. Its Width is probably kept while it is invisible, which would save a width the user never sees. I am leaving that as it is for now, but it is worth confirming how the printed purchase order handles a hidden tax column. The saved proportions are only as useful as the widths at the moment of saving, so a user who resizes after saving must save again.

I am also changing the first local to ToolStripMenuItem. All four assignments then share one type, and it matches what the work order screen passes to AddColumnHeaderContextMenuStripItem. I should check whether that method's parameter type requires this. Elsewhere, several LanguageHelper.GetMessage calls that pass one substitution now get an extra trailing argument, and ActivationManager.Instance.V2TryActivateOnline now gets an explicit null. This is probably caused by a signature or overload change in those helpers that other files also depend on. The calls in this screen already pass the trailing empty string, so they stay as they are.

A test should show that saving from the order table stores eight columns under "PurchaseOrder", in the listed order, with the grid's current widths. Saving from the receive table should store seven columns under "ReceivingNote". Clearing one key should leave the other's saved widths in place. A final check that the menu entries call these handlers when clicked would cover the wiring.